Several mini-game controllers misspell their identifiers. The drag-in-progress flag is named "drapping" and the tile method that undoes a selection is named "CanelChoose". The same typos appear in the pye, ppl and llk games, so anyone searching for "dragging" or "cancel" finds nothing, and each new contributor runs into the odd names. Please correct these spellings everywhere they occur, and clean up nearby vague local names where it is cheap to do so. Game behaviour must not change. This is purely a readability and consistency cleanup.

In this controller the private bool `drapping` tracks whether a drag is in progress. It is set to false during setup and again in `InitData`. It becomes true when the first tile is picked on mouse-down, it gates the `Input.GetMouseButton(0)` drag branch, and it is cleared at the end, where every occupied `choose` slot is released. Releasing a tile goes through `CanelChoose` on the cube class. The code calls it in several places: when the drag comes back to `choose[0]` or `choose[1]`, when a stale third tile is replaced, and in the final reset over all three slots. Both names are simply misspelled. Nothing is broken, but the names make the code harder to read and to search.

I'm renaming the field to `dragging` and the method to `CancelChoose`. I could add a correctly spelled method and keep `CanelChoose` as a forwarding alias. That only makes sense if outside callers exist that I can't update. Here every caller lives in the game code itself, so a plain rename is cleaner and leaves no leftover name to confuse the next reader. The cube class that defines `CanelChoose` has to be renamed in the same pass. Otherwise this file stops compiling.

The same `drapping` field exists in the ppl and llk controllers, and I'll fix it there too so the three games read alike. In ppl I'll also rename two local variables while I'm in the file. The throwaway `a` holding a random cube type becomes `type`. The `flag` in `CheckDestory` becomes `destroyed`, since it records whether a match was found. These are all local or private names, so nothing outside those classes should notice. I still need to search the whole project for any other reference to `CanelChoose` or `drapping`. Such references could sit in other game folders or be wired up by name through inspector events or `SendMessage`. The compiler won't catch a string-based reference, so I'll grep for the old spellings, including in scene and prefab data.

The main risk is missing a spot. A stray `drapping` that still compiled would be a separate field, and the drag gate would silently stop working. That can't happen inside one class, because removing the old field makes any leftover use fail to compile. Still, I'll make sure each assignment and each condition is renamed together. In particular, the reset block must still set the flag to false after releasing the three slots. The checks against `new Vector2(-1,-1)` that guard each `CancelChoose` call stay as they are.

For verification, compiling the project is the main check. Beyond that, a quick play test of each game should confirm identical behaviour. In pye, pressing, dragging across neighbours, backing up onto an earlier tile and releasing should highlight and un-highlight tiles exactly as before. In ppl, swiping should still move the shooter and fire. In llk, a press-release gesture should still register. An automated test, if one is added, should check two things: the drag flag is false after `InitData` and after mouse-up, and every previously chosen cube ends up deselected.